The Windows Forms tests for the GenApi grid, the display and the overlays build real forms and controls directly on whatever thread the test runner gives them. Those threads are not single-threaded-apartment UI threads, so window handles, message pumping and the synchronization context behave unlike a real application, and the tests can be unreliable. I want every test that touches controls to run on a proper UI thread. Assertion failures must still show up as ordinary test failures, and the assertions themselves must stay as they are. New stream-handler tests depend on this too.

Right now each grid test opens its node map at the top of the test method and asserts straight away. That includes `GridThatIsNotRealisedKeepsItsSettingsUntilItIs`, which creates a bare `GenApiGrid` before any form exists. All of it runs on the xUnit worker thread, and that thread is most likely an MTA thread-pool thread with no message loop of its own. `Ui.Pump()` is already called in `SettingsSizeAndSplitterReachTheGrid` and in the unrealised-grid test to drain pending messages. But pumping only works for windows the current thread owns, and WinForms expects the creating thread to be STA. The display and overlay tests share the same problem. The new stream-handler test goes further: it checks that images arrive on the UI thread, sync first and then async, so it needs a thread that really is a UI thread.

My plan is to route every control-touching test body through one helper, `Ui.Run`. It starts a dedicated STA thread, runs the delegate there, joins it, and rethrows any exception on the test thread. Each test keeps its `using` blocks and assertions unchanged; they just move inside the lambda. That keeps the behaviour under test identical and changes only the thread it runs on.

I considered a custom fact attribute or an STA test-runner package, since xUnit does not provide either by default. A package adds a dependency, and an attribute means custom discovery code. A small helper next to `Ui.Pump` is explicit at each call site, easy to read, and works the same in the theory-based overlay tests and in the plain facts. A per-class fixture holding one shared UI thread would save starting threads, but it would couple tests through leftover handles and synchronization-context state. I prefer a fresh thread per test.

Everything that creates, uses or disposes a control has to sit inside the lambda. Window handles belong to the thread that created them, and disposing them from another thread is wrong. So in the unrealised-grid test the node map and the free-standing grid must also be created inside `Ui.Run`, not just the `GridForm`. That way the later `f.Form.Controls.Add(grid)` and `Ui.Pump()` realise the grid on its own thread. The `Assert.Throws` checks, for example the `ObjectDisposedException` after `map.Dispose()` and the `ArgumentOutOfRangeException` for a hidden item, still work because they are caught inside the lambda.

The helper has to preserve the original exception rather than wrap it. Otherwise an xUnit assertion failure would surface as some generic exception, and the report would lose the real message. It should also install or allow a WinForms synchronization context on that thread, so that code posting back to "the UI thread" lands there and `Application.DoEvents` in the stream tests does real work. I need to check how `Ui.Pump` is written today, to be sure it still behaves correctly when called from the helper's thread.

For verification, the existing assertions are the specification: visible items following `MaxVisibility` and `NodeMap`, selection changes counted exactly, the polling and size state reaching `f.State`, and the deferred settings of an unrealised grid. They should all pass unchanged on the new thread. The stream-handler test should additionally pin that delivery happens on the thread that ran the body, by comparing managed thread IDs.